The suitcase glow script is hard to read. Its fade logic uses placeholder names like num, num2, a and a2. Its enum values are written with the full class prefix inside the class itself, and there are needless base. prefixes. The fade-out loop copies the fade-in loop with its own j, meshRenderer2 and color2. This makes the fade maths easy to misread, just as in the similar scripts around it. I want the names to say what the values mean and the redundant qualifiers gone. Runtime behaviour must stay exactly the same, so that later fixes to the known fade quirks are easier to review.

Update in SuitcaseGlow runs a small state machine on kFadeState. In FadingIn it advances kCurrentTime, clamped to kFadeInDuration, and divides to get a progress fraction called num. Once that fraction is within 0.01 of 1 it snaps it to 1, sets the state to Idle and resets the time. It then multiplies by the gap between kHighAlpha and kLowAlpha to get a value called a, and writes that into each GlowRenderers material colour. FadingOut does the mirror image with num2 and a2, running down from 1 toward 0, and its loop uses j, meshRenderer2 and color2. Apart from the names, the two loops are the same.

Nothing here computes wrong values because of the names. The need is readability. num reads like an arbitrary number, but it is a progress fraction. a is the alpha being applied. When you reread the branch, you have to work out which is which. The other scripts being cleaned up in the same pass show how this trips people: AnimateTransparency had its a and t swapped against their meaning, and its comment had to explain that. I'm naming the fraction percent and the applied value alpha in both branches. Each branch is its own braced case block, so both can declare percent, alpha, i, meshRenderer and color without clashing. The fade-out loop then reads exactly like the fade-in loop, which makes any real difference between the branches easy to see.

The qualifiers get the same treatment. Inside SuitcaseGlow, SuitcaseGlow.FadeState is just FadeState, so the field declaration, the case labels, the Idle assignments and FadeIn and FadeOut all drop the prefix. base.transform and base.gameObject become plain transform and gameObject. No member in the class hides them, so they resolve to the same inherited properties. ErumpentPlayer's SequenceChangeEvent gets the same prefix trim, and loop variables like text and what elsewhere become key and localeAsset. The codebase ends up using one style.

I'm keeping behaviour untouched, so I'm not touching the quirks that the comments in this class already record. A zero kFadeInDuration still makes the fraction NaN. The alpha is still a fraction of the high–low gap rather than an offset from kLowAlpha. Alpha stops being written once the state returns to Idle. The lid-bone scale formula still divides by the bone's x rotation, which goes to infinity at 0 degrees. Each of these is a real change of behaviour that deserves its own focused fix and review. Mixing them into a pure rename would hide them. The one comment that names a variable, the NaN note, has to change from num to percent so it doesn't point at a name that no longer exists.

Some things still need a check. Serialized data should be unaffected: the public fields GlowRenderers and kFadeState keep their names and types, and only locals and syntax change. I still want to check whether any other script refers to SuitcaseGlow.FadeState from outside. That fully qualified use stays valid, so nothing outside should need editing.

Since this should be a no-op, a test should pin down the current behaviour. After FadeIn and enough updates to cover kFadeInDuration, every glow renderer's alpha should equal kHighAlpha minus kLowAlpha, which is 0.65 with the default zero low alpha, and kFadeState should be Idle with kCurrentTime back at zero. After FadeOut over kFadeOutDuration, the alpha should reach 0 and the state should return to Idle. Partway through a fade-in, alpha should be the clamped time fraction times that gap, and partway through a fade-out, one minus that fraction times the gap.